The scene loader chooses a resource tier and a quality-suffixed scene name by comparing the current hardware quality level against enum members with inconsistent names. The resource tiers are eResource_main, eResource_medium and the misspelled eResource_height, and the medium tier is called Medium in one enum and medium in the other. The loader should read as plain High, Middle and Low for both quality and resource tiers. Its behaviour must stay exactly the same: the same tier per quality level and the same "_high", "_medium" and "_low" scene suffixes.

Today GetResourceLevel and GetSceneNameForQuality both read HardWareQuality.CurQualityLevel. They compare it against QualityLevelType.High and QualityLevelType.Medium and fall back to the low case for anything else. The resource side returns eResource_height, eResource_medium or eResource_main. The low-texture fallback in the dependency loader also passes eResource_main explicitly. The meaning is fine, but the names are not: "height" is a typo for high, "main" really means low, and the two enums disagree on Medium versus medium. Nobody reading the loader can see at a glance that the three branches line up.

I don't want to rename the existing enum members. Other code probably still uses eResource_* and QualityLevelType.Medium, and renaming them here would spread beyond this loader. Instead, ResourceLevel gets High, Middle and Low as aliases of the old values, and QualityLevelType gets Middle aliasing Medium. The underlying integers stay identical, so every (int) cast yields what it did before. In this file I add a GameQualityLevel using-alias for QualityLevelType. It reads more clearly next to ResourceLevel, and it avoids hunting down every QualityLevelType reference later if the type moves. The HardWareLevel >= Low check keeps its comparison, only spelled through the alias.

The edge cases are the ones already covered by the else branches. VeryLow, and any other level not matching High or Middle, still map to the low resource tier and the "_low" suffix, and nothing here alters that. A test should check that each QualityLevelType maps to the same resource integer and scene suffix as before, and that the alias values equal their originals.